The entity lifecycle API carries a misspelling: the start method is called "lounch" and the running flag is "lounched". This shows up everywhere entities override or check them, so it is confusing to read and easy to mistype. These should read "launch" and "launched" across the entity classes, with behaviour left exactly as it is.

EntityAnimal overrides lounch(bool forcibly = false) from EntityBase. It returns early when lounched is already set and forcibly is false; otherwise it sets the flag and picks the default state if there is none. Start calls it when Profile.loaded is true. stop clears the flag, Update does nothing while the flag is false, and ChangeState only drops items when the flag is set. EntityGardenBed and EntityFactory follow the same pattern. The only problem is the spelling. A rename is the correct fix. Adding a correctly spelled alias next to the old name would leave two names for one thing.

Because these are overrides, the method and the field have to be renamed in EntityBase too, or the override keyword will fail to compile. Every caller outside the entity classes also needs checking, for example code that restarts entities after a profile loads, plus anything that touches the flag. The Russian comment and the forcibly default stay as they are. Unity serialization needs a look: if lounched is a serialized field, the rename can drop its saved values. Tests should confirm that launch is idempotent unless forced, that stop resets the flag and stops Update's work, and that item drops still depend on the flag.